When the zContratti form opens, nothing runs. The Contratti and Contratti\Allegati folders under the data path are not created. Contract types, company data, customers and the quote and invoice grids also stay empty. The form's load and show setup should run every time the form opens, so it is usable.

Contratti_Load and Contratti_Shown in zContratti have the right signatures, but nothing attaches them to the form's events. No Handles clause or AddHandler wires them, so the base Load and Shown events never reach them. Because of that, the folder checks never run, and neither do LoadTipologieContratti, riempicomboclienti or the grid loaders. The same gap probably exists in the Contratti form and in the many forms whose InsFattura_Load or _Shown handlers are declared the same way. Those need the same fix.

I'll add Handles MyBase.Load and Handles MyBase.Shown to the two subs. I prefer that to AddHandler calls in a constructor: it is declarative, it matches how VB forms normally wire up, and it can't attach a handler twice. The order inside Shown matters. riempicomboclienti selects a customer, and the selection events set CFCli and PIVACli before the grids load, so that sequence stays as it is. A test should open the form with the folders missing, check that both are created, and check that the grids are filled for the customer selected by default.